Closing the main window currently sends a PART for every open channel window as the child windows close, before the client quits. A channel window the user closes on its own should still part its channel. When the whole application closes, though, the channels should be left by the quit alone, with no separate PART for each one.

Right now onWindowClosed finds the EgalChannel whose Window is the sender. If that channel is still InChannel, it calls IrcSession.Part on the prefixed name, then removes the channel and any matching queries. This runs no matter why the form closed. When the MDI parent closes, every child window closes too, and each one sends its own PART. FormClosedEventArgs gives a CloseReason, but the flag I need is clearest where the form is closing. So I plan to subscribe to FormClosing on the window, record in _closingWithMainForm whether the reason is CloseReason.MdiFormClosing, and skip the Part in onWindowClosed when it is. I still remove the channel from Channels either way, so nothing is left holding a dead window.

One field is enough. When the main window closes, FormClosing fires for every child window before any FormClosed, but each one records the same value, so a shared flag is good enough here. That is probably true on the UI thread, but it is worth checking. The test should do two things. First, close one joined channel window by itself. Then join another channel and close the main form. It should assert that exactly one "PART :#test" is sent and that Channels ends up empty.